The issue counts on the DAX Optimizer navigation, such as the ignored-issue count, are wrong when read at the moment the recommendations change. Code that reacts to that change can see the old recommendations instead of the new ones, so badges and summaries fall behind by one update. When the change notification fires, the counts should already reflect the new recommendations.

In the `Recommendations` setter on `DaxOptimizerNavigationViewModel`, `SetValue` runs first and raises PropertyChanged. Only after that does the setter rebuild `recommendationsByFingerprint` from the new list. Counts such as `IgnoredIssues` probably go through that fingerprint lookup, though I still need to check that. A listener that reads them inside the handler would then see the previous dictionary. That is the bug: the notification goes out before the state it announces is ready. The simplest fix is to rebuild the lookup before calling `SetValue`. The existing comment says the lookup is rebuilt even when `SetValue` sees no change. Keeping the rebuild unconditional and moving it earlier keeps that behaviour and also gets the ordering right. Raising a separate notification for the counts afterward would not help the listener that reads during the `Recommendations` event. ToDictionary still throws on duplicate fingerprints, and null still clears the lookup. I'll update the comment to match.

The test builds a minimal `ModelAnalysis` with one recommendation, fingerprint "f1". It subscribes to PropertyChanged and records `IgnoredIssues` each time `Recommendations` changes. It first sets a list with "f1" marked ignored, then an empty list, and expects the recorded counts to be 1 then 0. That pins the count to the new list on both the increase and the decrease.